The multi-tag viewer does not build. Where rows are hooked up and where a text-box edit is pushed back into the grid, it refers to handler and method names that the rest of the viewer does not use, and a type alias at the top of the file clashes with how the other parts name the row item type. The viewer should compile, and editing a cell should still update the focused column of the right row.

Today, when rows are subscribed, each MultiTagViewerRowItemWrapper gets OnSourcePropertyChanged, HandleUpdateTextBox and HandleGetGridCell. The teardown path unregisters a cell handler too, and it should be the same delegate, or the wrapper keeps a stale reference to the viewer. So I register GetWrapperCell, which is the name the teardown path is switching to, and the two sides then match. In the text-box update path the call goes to SetText. The routine that writes the value into the cell at the current column's DisplayIndex and the wrapper's Index is probably InsertItemInRange, so I call that with the same three arguments: the GItemText, the column and the row index. I should confirm its signature.

The alias for MultiTagViewerItem has to go, because another part of the class uses the bare name MultiTagViewerItem in addItemsToRow. The alias probably makes that name resolve differently, or ambiguously, across files. A test should fill the grid, edit a cell in a non-first column and check that the right item and column change. It should also reload the rows and check that no wrapper still calls back into the old handlers.